The generated resource classes in the LorveTra namespace write framework types as `System.Guid` and `System.Collections.ArrayList`. If anything called `System` ever exists inside `LorveTra`, those names stop resolving and the classes no longer compile. That could come from a resource or data class picked up from the server model. These classes must keep compiling whatever names appear under `LorveTra`. The constructors, and the Add/Remove item methods for cost-center ownership, cost items and ownership details, must keep working exactly as they do today.

The default constructor sets `_resourceTypeGUID` to a fixed `System.Guid` and stamps `CreateDate` with `DateTime.Now`. Each collection property has an Add and a Remove helper. These helpers call `ServiceHelper.MergeItems` or `ServiceHelper.RemoveItem` on the backing field and store the result in a `System.Collections.ArrayList`. They then assign a typed array back through the property so it is marked dirty. The `typeof` arguments are already written as `global::LorveTra.CostCenterOwnership`, `global::LorveTra.CostItems` and so on, but the framework types are not anchored.

The cause is how C# resolves names. Inside `namespace LorveTra`, a leading `System` identifier is looked up in `LorveTra` before the global namespace. A member of `LorveTra` called `System` would therefore be found first, and `System.Guid` or `System.Collections.ArrayList` would fail to compile. Type names here follow the server's resource and data-class names, so this kind of clash is plausible.

I prefix each framework reference with `global::`, so `global::System.Guid` and `global::System.Collections.ArrayList`. This matches how the `typeof` arguments in the same methods are written. I considered a using alias or a `using System.Collections;` with a bare `ArrayList`. I prefer not to, because a bare name can be shadowed by a type under `LorveTra` in the same way. An alias would also add a declaration to every class for a handful of uses. `global::` is explicit, local to each use, and does not change the meaning of anything else. Other resource classes use the same pattern and need the same treatment: `PhysicalBay`, which also has an `ILO` collection, and several classes with the cost-center, cost-items and ownership-details helpers. Their constructors and helper methods get the same prefix. `PhysicalBay` already writes `System.DateTime.Now` in its constructor, so it becomes `global::System.DateTime.Now`.

In this class `DateTime.Now` carries no `System.` prefix and resolves through a using directive. Whether that is also exposed to a clash depends on where the directive sits. A directive at file level binds `System` globally. One inside the namespace would resolve against `LorveTra` first. That still needs a look. The GUID string value must stay exactly the same, because every instance carries it and changing it would move new objects to a different resource type. The casts and the `ToArray(typeof(...))` calls stay as they are. They still produce typed arrays rather than `object[]`.

A test should compile the project with a type named `System` declared in `LorveTra` and confirm it builds. At runtime it should confirm that a new instance still gets the same resource type GUID. It should also check that each Add and Remove method still assigns a correctly typed array through the property and marks that property dirty, including a Remove that finds nothing to remove.